The editor-mode names are hard to read and tied to one product. Examples are "None", "UserReport", "RaTemplateEditBodyOnly" and "RaTemplateEditingNotAllowed". Related enum values such as BalanceType.None and DataType.String have the same problem. Each name should say plainly what the state means for editing, so callers and readers can follow the mode logic without knowing its history.

The current method sets a document editor mode in three cases. A null document gives None. A document linked to a template gives RaTemplateEditBodyOnly or RaTemplateEditingNotAllowed, depending on IsCurrentSegmentEditingAllowed. An unlinked document gives UserReport. These names describe where a state came from, not what it means for editing. The state class then has to combine them into IsCurrentSegmentEditable and IsCurrentDocumentLinkedToTemplate. I'll rename the members to NoDocument, Editable, EditableLinkedToTemplate and ReadOnly. The branching stays exactly the same, and the comment about unlinked documents changes to match.

This is a rename only, so the groupings must still hold. EditableLinkedToTemplate and ReadOnly still count as linked. Editable and EditableLinkedToTemplate still count as editable. One catch: ReadOnly now means specifically "linked to a template and not editable". Other uses probably need checking so nobody reads it as a general read-only state. The same cleanup applies to BalanceType.None becoming NotApplicable and DataType.String becoming Text. Every switch over these enums, and any serialized or persisted values, still needs a look. Tests should confirm which mode each branch produces and that both derived properties are unchanged.